Listing the base types for a diameter fails as soon as that diameter's folder holds a file whose name has no digits, such as a readme. The listing should still work: such names should sort as 0 and appear alongside the real types, and the extension should be stripped reliably.

GetTypes loads the folder's top-level files and strips each extension with Name.Replace(Extension, ""). That removes every occurrence of the extension text, not just the suffix. For a file with no extension it probably throws, because Extension is empty and String.Replace rejects an empty search string. The names are then ordered by their second number, using ElementAtOrDefault(1), so that key already defaults to 0. The tie-break uses Last() on the digit matches, and Last() throws when a name has no digits at all, so one stray file such as Liesmich.txt breaks the whole listing.

I'll use Path.GetFileNameWithoutExtension for the name, which removes only the final extension, and LastOrDefault for the tie-break. A name without digits then gets 0 for both keys, which matches the existing comment's intent. I'm not filtering non-drawing files out, because that would change which names are listed. A test should put DN1000-120-800.re2 and Liesmich.txt in a temporary 1000 folder and check that GetTypes returns Liesmich first.